Several stage tests check details that are brittle or no longer meaningful. The boat movement test pins the player vehicle controller's maximum forward speed to exactly 1. The troop deployment test requires each commando to end up within a fixed distance of one world point. These tests should instead check the behaviour that matters, so that unrelated tuning or layout changes do not break them.

The boat test adds a ManueverBoid with speed 5, a PlayerVehicleController and a MapPlayerVehicle. It sets the vertical axis to 1, runs for one second, and checks that the boat has moved far enough and in positive x. It also asserts that getMaxSpeedForward() returns 1f. That value is a tuning detail, not part of the movement contract, and the position checks already cover the real behaviour. So I'll drop that assertion, and the pvc local along with it, keeping the AddComponent call because the controller still has to exist. In the troop test, each DutyCommando is checked against the truck's base tilemap and for being within 2 units of (0, 0, -6). That hardcoded point probably depends on how the base and tilemap are laid out.

Checking that the commando's transform is parented to truck.playerBase.tilemap.transform expresses what deployment means: the troop belongs to that base. This matches the tilemapData check next to it. The risk is that if deployment doesn't reparent commandos, the new assertion fails, so I need to confirm deployment sets the parent. I'll also delete a stray whitespace-only line in the attack test.